When the chart is zoomed in and the overview strip is built for the first time, the main chart stops showing the zoomed range correctly. Afterwards its series, buckets and the stored I/O, network, registry and message event lists hold whole-trace data, so the plot and hover details no longer match the visible window. Building the overview should leave the zoomed view exactly as it was. Separately, closing the control does not release its timers, tooltip or components, and the base control is never disposed. Both should work properly so the view stays right and resources are freed.

The overview code runs once, when overviewTimes is null. If the chart is zoomed (ViewPortLeft above zero or ViewPortWidth below one), it fetches the session state for the whole trace and sets the viewport to full width for the moment. It then runs the Fill methods, including FillMessageSeries. The comment already admits these overwrite seriesData and the stored event lists. Only the viewport fields are set back afterwards. So the zoomed main chart is left with full-trace series and events, and its buckets still fit the full width. That is the cause of the wrong plot and hover output after the first overview build.

My plan is to take a snapshot before the fetch. I copy seriesData into a new dictionary and keep references to ioEvents, networkEvents, registryEvents and messageEvents. After the Fill calls and the viewport reset, I copy the full-trace seriesData into a separate sourceSeries for the overview. Then I clear seriesData and put the zoomed entries back into the same dictionary, restore the four lists, and rebuild the buckets with BuildBuckets(ticksPerMs) into bucketOrigin. A shallow copy is enough because, as the existing comment says, the Fill methods replace arrays instead of changing them in place. I refill the existing dictionary rather than assign a new one because other code probably holds that reference, which I still need to check. The overviewSeries loop then reads from sourceSeries. In the unzoomed branch sourceSeries is just seriesData, so that path works as before. An alternative would be to fill the overview into its own structures, but the Fill methods write straight to the fields, so restoring afterwards is the smaller change.

One point to check is that the lines after the fetch, which I have not looked at closely yet, still set overviewTimes from the full-width buckets before my rebuild. BuildBuckets probably replaces bucketTimes, so the overview must take the full-width times first or it will show the zoomed times.

Dispose is simply wrong. When disposing is true it returns early, so base.Dispose is never called and nothing is released. I'll dispose components, toolTipTimer, resizeTimer and commentToolTip, each behind a null check, and always fall through to base.Dispose. For tests: zoom in, trigger the first overview build, and check that seriesData, the event lists and the buckets match what they were for the zoomed window while the overview covers the whole trace. Also check that the unzoomed path gives the same overview as before, and that disposing the control disposes the timers and tooltip.